When the backup copy fails partway, for example because a read or write throws, the source and backup files stay open. The half-written backup can't be removed or retried, and the original may stay locked until the process exits. Both files should always be released when the backup routine finishes, whether or not the copy succeeded, so that other tools and later attempts can use them.

Right now the backup routine opens fsSrc for read and fsDest with FileMode.Create, wraps them in a BinaryReader and BinaryWriter, and seeks to the end to get the length. It reads the whole file with one ReadBytes((int)end), writes it out, and only then calls Close on both streams. Any exception before those Close calls skips them, so the handles live until the finalizer runs. The exception could come from opening the destination after the source is already open, from the read, or from the write. The other entry points now surface errors and set an exit code instead of swallowing them, so a failed backup is now an expected outcome, and the process may go on after it.

I'll put both streams in nested using statements, so each is disposed on any exit path and the destination is disposed before the source. The explicit Close calls can stay inside; a second dispose is harmless. A try/finally would work too, but using is shorter. I won't touch the single-read approach or the int cast of the length. That limit is unchanged and should stay documented. A test should force the write or read to throw and then confirm that the source can be opened for writing and the backup file deleted.